Saving snapshots from several open analysis windows at once goes wrong. When no file name is supplied, every window after the first reuses the first window's generated name instead of getting its own timestamp-and-index name. When a caller does supply a file name, its extension is probably kept in the shared base name, so numbered files get doubled extensions. Each window should get its own correctly formed file.

In the per-window loop, when `fileName` is null I build a name from `fm.dfm.snapFolder`, the current timestamp, the two-digit index `i` and `fm.dfm.snapSaveType`, but I assign it back to `fileName`. From the next iteration on, `fileName` is no longer null, so every later window is saved under the first window's name and overwrites it. The generated name has to live in a variable scoped to one iteration. I keep the caller's `fileName` untouched and use a local `snapFileName` that starts from it and is regenerated when it is null. Resetting `fileName` to null at the end of each iteration would also work, but it would lose the caller's value and is easier to get wrong. When the caller passes a name, every window still writes to that same name, as it does now.

In the other branch, the comment says a save-as count of 1 appends 1, 2 and so on to a shared base name. That base name is built without an extension when generated, but a caller-supplied `fileName` is used as is. It probably still carries its extension, which would give names like "x.jpg1.jpg". I strip it with `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` and recombine the parts. I still need to check the code that follows to confirm it adds the extension itself, and whether a bare file name with no directory part combines correctly. A test should save two windows with no name and expect two distinct `_01`/`_02` files, and should save with a name like "out.jpg" and expect numbered files without a doubled extension.